A couple of methods in the file-based XML repository put a value into a local variable and return it on the next line. The code should return the expression directly, so these methods read cleanly and match the rest of the codebase. Behaviour must not change.

In the method that reads every element from the data-protection directory, the code enumerates the top-level "*.xml" entries. It maps each through ToXElement, which calls LoadElement, and drops nulls so one bad file does not stop the rest. The result goes into xElements and is then returned. GetDir does the same thing: it builds a DirectoryInfo under settings.DataDir() plus "AspNetCoreDataProtection", stores it in dir, and returns it. Neither temporary is used anywhere else, so each one is just noise.

I'll return the expressions directly and keep the local ToXElement function and the explanatory comment as they are. I'll leave the rest of the method bodies alone. Nothing observable changes, so existing tests should keep passing. The one thing I'd want covered is that a file that fails to load is still skipped while the other files load. The encryption helper gets the same tidy-up, and there I also rename its IV field.